A newly created axis state reports itself as already in the normal protection phase, even though no protection has run for it yet. Fresh axes should start in a distinct initial phase that clearly says they have not been protected, so transition logic and any display of the phase read correctly.

Two types carry an axis protection phase, and both default it to AxisProtectionPhase.Normal. One uses a public field; the other uses an auto-property next to ProtectionTimer and LastProtectionDuration. As a result, a just-constructed axis looks the same as one that has finished a protection cycle and returned to normal. Any logic that branches on Phase cannot tell "never protected" from "settled after protection". I will add a dedicated enum member, Unprotected, and make it the default in both places so the two types stay consistent. I prefer this over adding a separate boolean, because that would split one piece of state across two members.

The enum needs the new value. Every switch or equality check on Phase probably needs a look, so that Unprotected is handled where Normal was assumed as the starting point, including any code that sends the axis into a protection ramp. A test should check that new instances of both types report Unprotected. It should also check that the first protection pass moves the axis out of that phase as expected.